The ladder editor controllers refer to block kinds through several overlapping names on GridModelCommon.BlockType: Type_CircuitBlock, CircuitBlock, StopBlock, LadderBlock, FUNCTION, PROCEDURES and others, beside the plain names CIRCUIT, STATEMENT and NOP. This makes block filters hard to read and to compare. Each block kind should be written one way everywhere, so the duplicate names can be retired. Editing behaviour must stay exactly as it is today.

In this controller, two places still use the old names. The wrap check fetches the next circuit block with GetNextBlockId(blockID, Type_CircuitBlock). The insert-on-first-row path calls GetPreviousBlockIdAndType with Type_CircuitBlock. It then throws CIRCUIT_ELEMENT_UNEDITABLE when the returned type int equals Type_StatementBlock or Type_NopBlock. I am switching these to CIRCUIT, STATEMENT and NOP, the names the other controllers are moving to. This is a rename only. The conditions, their order and the comments stay as they are. That includes the type check coming before the null-id check, and the oddly named prevblockid, which actually holds the next block.

The risk is in the values, not the spelling. BlockType is used as a bit mask elsewhere, for example CIRCUIT | FUN | FB. So before renaming I need to confirm that Type_CircuitBlock has the same value as CIRCUIT, and likewise for Type_StatementBlock and STATEMENT, and Type_NopBlock and NOP. This matters most for the two equality checks on Item2. If an old name was really a combined mask, or had a different number, the comparison would change meaning. The other callers need the same audit: StopBlock to END, LadderBlock to ALL, PROCEDURES to SEC_STATEMENT, and WITHOUT_NOP to ALL & ~NOP. Once every user is moved, the old names can probably be dropped, and the compiler will catch any I miss. Tests should check two things. A paste or edit below a statement or NOP block still raises CIRCUIT_ELEMENT_UNEDITABLE. The vertical wrap message still appears only when the next circuit block exists, fails the wrap check, the current block is a statement and the cell is not a coil.